When a DBF file is converted into SQLite, numeric columns do not end up as real numbers in a consistent way. A dBase III/Fox N column and a VFP B (Double) column should both become REAL columns in the SQLite table. Converting a file once and then converting the same file again in append mode should add rows into the table it created, and the values should keep a real type. Right now a numeric DBF column can lose that, so appended data and sums are unreliable.

In the two places that fill `Stats.RecStats.OutputColumnStats` from a DBF header, the column's `FieldDataType` comes from `oDbf.Header.Fields[i].FieldTypeChar.ToFieldType()`, which converts the raw type letter again. The field object probably already holds a resolved `FieldType`. Converting the letter a second time can disagree with how the reader understood the header, for example across dBase, Fox and VFP versions, so the output stats can carry a different type than the field really has. Later, the SQLite CREATE TABLE switch maps `FieldType.Double`, `Currency` and `Float` to a real column. `FieldType.Numeric` is not in that group, so an N column falls to some other branch, most likely a default one. Then the table that gets built does not store the values as REAL.

So I will read `Fields[i].FieldType` directly in both stat-building blocks. That makes the header the only source of truth, instead of fixing `ToFieldType` or adding special cases for each version. I will also add `FieldType.Numeric` to the same case group as Double. Precision still comes from `FieldPrecision`, just as it does now. I should check whether other target writers rely on `ToFieldType` giving a different answer for some letters, because they read the same stats.

For the test, I will write a small DBF with a Character column and an 8,2 numeric column, once as Fox2x Numeric and once as VFP Double. I will convert it into SQLite twice, the second time with append. Then I will check that the table has two rows where `typeof(AMT) = 'real'` and that their sum is exactly 24.5.